The screen-area selection code and some shared recorder helpers are hard to read. A local rectangle in the selection handler is misspelled as "screenRectaggle" in every use. One statement ends with a stray double semicolon. The canvas-clearing loop checks each child's type and then casts it twice. In the helpers, parameters and loop variables have one-letter names such as i, c and d. Please clean these up so the code reads clearly and is easier to maintain. Nothing should change in how selection, clipping, scaling or device listing behaves.

The selection handler takes the picked area from result.Value and stores it in a local named screenRectaggle. It clips that area to the window with Rect.Intersect and trims width and height by the remainder of their whole part modulo 2. If either side is under 200 it raises it to 200, shifting Y or X back when the area would run past the window edge. It then converts the position and size to fractions of the window, caps width and height at 1, and assigns the result to selectionRectangle and to SelectedRectangle in the object it builds. The misspelling appears in every one of those steps, so anyone searching for "rectangle" misses the whole block. I'll rename the local to screenRectangle everywhere, including the SelectedRectangle initializer, and drop the empty extra statement after the height trim.

Earlier in the file, a loop over MainCanvas.Children tests child is Rectangle and then writes (child as Rectangle).Width and .Height, casting twice. A type pattern, child is Rectangle rectangle, binds the variable once and behaves the same way: the match fails for null and for other types, just as the old is test did. Width and Height still go to 0, and RecordGrid is still hidden inside the branch. I'm keeping the foreach and the per-child hiding as they are. This is a readability pass, not a place to change control flow.

A rename is a better fit than pulling the clipping and scaling math into a helper method, even though the code hints at one. Extracting it would be a structural change with its own risk and review burden. The goal here is names that say what they hold, and keeping the arithmetic exactly as it is makes the pass easy to verify.

I have to watch for name clashes. The new local screenRectangle must not collide with another local or parameter in the same scope. It also must not quietly shadow a field of that name; that needs a quick look across the class. selectionRectangle is a different identifier, so it is unaffected. The same check applies to the pattern variable rectangle inside the loop. Since the loop runs in a single method, a clash with another local or parameter would show up as a compile error, though a field of that name would be shadowed without one.

The shared helpers get the same treatment. In the recorder, the ConfigureAsync parameter i becomes monitor, used for CreateItemForMonitor(monitor.Hmon). The interface declaration needs the same rename so the names match. Renaming a C# parameter can affect callers that pass it by name, so any named-argument call sites probably need checking. In the video-capture device lookup, c becomes deviceInformationCollection and d becomes device. The checks that skip devices with an empty Id or Name, the dictionary insert, and the logging of every device name stay as they are.

Because nothing should behave differently, a test should pin the existing outputs. For a few selections it should check the clipped and even-trimmed sizes, the 200 minimum with its edge shift, the fractional conversion, and the cap at 1 when the window is smaller than 200. It should also check that clearing the canvas leaves every Rectangle child at zero size and hides RecordGrid. Device listing should still skip entries missing an Id or Name.